When a run is saved, its end-of-run challenges (the difficulty challenge worth 250, 500 and 750 points, plus the curse and weapon-upgrade challenges) do not come back when the slot is loaded. This happens whether the slot is loaded later in the same session or after a restart. Loaded runs then lose those challenges, so the end-of-run scoring no longer matches the run that was saved. Saved runs should find the same end-of-run challenges again on load, every time, without duplicate or ambiguous entries building up in the save data.

Right now `EndOfRunData` builds a fresh `DA_GameRunManagerData` on each call. Every time it also makes new instances of `DifficultyCheckEndOfGameRunChallengeData`, `CurseCheckEndOfGameRunChallengeData` and `WeaponUpgradeCheckEndOfGameRunChallengeData`. It fills the difficulty challenge with its three tiers and adds all three to `endOfRunChallenges`. None of these objects gets a name, and none is registered anywhere. The run saves these challenges by name. When a slot is read back, the lookup probably goes through `ScriptableSaveDatabase`, which holds nothing with a matching name, so the references come back empty.

Two things have to be true for a load to resolve the challenges. Each challenge needs a name that is the same in every boot, and each has to be in `ScriptableSaveDatabase.Instance.savedObjects`. For the name, the type name works well. There is exactly one challenge of each type, and the type name does not change between builds unless the class is renamed. I'll put this in a small generic helper that creates the instance and sets its name.

I could just name and register the objects inside the existing code, but the code builds new ones on every call. A second call would then push more objects with the same names into the database, and a lookup by name would become ambiguous. I'd rather build the three challenges once, keep them in a static list, and have every call to `EndOfRunData` hand out those same instances. Before adding each one to `savedObjects`, I check `Contains`, so repeated calls never add a duplicate.

The `Contains` check also covers a case the static cache alone does not. If the database is rebuilt or cleared while the static list lives on, for example when statics survive a scene reload, the next call adds the challenges back. The difficulty tiers, names and descriptions stay exactly as they are; only when they are built changes. This code assumes `ScriptableSaveDatabase.Instance` already exists when `EndOfRunData` runs. I still need to check the setup order to be sure of that. The rest-room challenge from `RestRoomChallenges.Collector()` is probably saved the same way and may have the same problem. That needs a look, but I'm leaving it alone here. The file also needs a `using` for the `Challenges` namespace.

A test should call `EndOfRunData` twice and check three things. Both results should hold the very same challenge instances. Each instance should appear once in `savedObjects`. Each challenge's name should equal its type name. A second test should clear the database between the two calls and check that the challenges are registered again. Ideally, a save-and-load round trip of a run then shows the three challenges coming back by name.